The wizard control misbehaves in three ways. The Next and Back buttons only refresh their enabled state after a page change when something subscribes to the after-page-change event. Leaving the current page can fail when no page is current. Removing a page leaves its label visible in the page label list. All three should just work, whether or not anyone subscribes.

In OnAfterPageChange the early return for a null AfterPageChangeEvent comes before the RaiseCanExecuteChanged calls on the DelegateCommand<object> behind btnNext and btnBack. So without a subscriber the commands never re-evaluate CanExecute, and the buttons keep whatever state they had on the previous page. The existing comment describes this as intended, but command state has nothing to do with whether anyone listens. I'll move the two calls above the null check and rewrite the comment to match. The handler invocation itself stays as it is.

Two nearby gaps come from the same page bookkeeping. In the leave path, when the change isn't cancelled, SelectPageLabel(this.currentPage, false) runs even if currentPage is null, for example before any page has been shown. It probably fails looking up a null page, so I'll guard the call and still clear currentPage. In RemovePage, the page goes out of pageGrid, pageToLabelmap and pagelist, but its label stays in pageLabelListStack. I'll take the label from pageToLabelmap with TryGetValue before the map entry is removed, because a page might have no label. Tests should check three things: the buttons' enabled state updates with no handler attached, leaving when no page is current doesn't throw, and RemovePage drops the label from the stack, including for a page that has no label.